The ClassPlat main view model no longer compiles because the simple name GraffitiboardWindow is ambiguous or no longer resolves. The "Graffitiboard" menu entry must still open the graffiti board window from the graffiti-board plugin, owned by the main window.

The view model keeps a graffitiboardWindow field and, in the "Graffitiboard" case, creates it on first use, sets its Owner to mainWindow, and calls Show. Both places refer to the type by its bare name GraffitiboardWindow. That name probably now resolves to more than one type through the file's using directives, or the intended one is not imported, so the build fails. The companion change in the OpusSet plugin, where ActivityModel is spelled out as IxroVo.OpusSetPlugin.Models.ActivityModel, suggests the same kind of name clash across plugins.

I'll fully qualify the type as IxroVo.GraffitiboardPlugin.Views.GraffitiboardWindow in both the field declaration and the constructor call. A using alias or a changed using list could also work, but those change how other names resolve in a large file. Spelling out the namespace only touches these two spots. The lazy creation, owner assignment and Show behaviour stay as they are. To check, I'll confirm the project builds and that choosing "Graffitiboard" creates the plugin window only once.